Proximity enter and exit hookups on a node are set up even when nothing is wired to the matching output. When the output port is null, it still counts as connected. Proximity handling should only be set up when the node starts for the first time or when that output actually has a connection. This avoids needless handler work on interactables.

Two conditions decide whether the node looks up the PelnovanInteractable on flow.stack.gameObject. One is for OnProxmityEnter and one is for OnProxmityExit. Each one currently passes if Initial is true, if the port is null, or if it has any connection. So a missing port is treated as "connected." When the node's ports are not defined, it then reaches into the interactable and sets up proximity handling that nothing downstream can ever receive. The intent is clearly "only when something listens." I'll flip each check so a port counts only when it is non-null and hasAnyConnection is true. Initial stays as an override so first-time setup still runs.

Whatever is done inside those branches probably has a matching teardown or update path elsewhere. That path still needs a look so that register and unregister stay symmetric under the stricter condition. A test should cover three cases for both enter and exit. First, a null port with Initial false skips the lookup. Second, a connected port triggers it. Third, Initial alone still triggers it.